Tests that need a returning player sitting at home have no way to get there today. Booting once only creates a new player and leaves them in the tutorial home. Tests need a returning player's start, reached the way a real player reaches it, so home behaviour can be checked.

Today the test fixture can build the boot scene and start the server, but a single boot only walks the first-run path. That path creates the player and ends in the tutorial home, not the normal home a returning player gets. To reach that state honestly I want to boot twice. After the first boot I reset the engine, then build the boot scene again so the stored player is logged in. Poking the player state directly would skip the login path I actually want covered. Between the two runs, Engine.Reset alone probably does not clear SceneSystem.SCENE and SceneSystem.PHASE, since they are statics. A new process would start with them unset, so I put them back to SCENE_BOOT and PHASE_NONE myself.

Each run waits on BootScene.RunUntil(BootScene.Rested, 6000) and asserts that it succeeded. That way a hang fails at the step where it happens rather than later. At the end the method asserts that SCENE equals SCENE_HOME, which pins down that the second start really lands at home. I still need to check whether any other statics survive Engine.Reset and would leak from the first run into the second.